The interactive command loop does not handle end of input. When stdin is closed or redirected, it keeps spinning instead of stopping. Input like "sum 1, 2" also passes empty parameters to commands. The loop should end cleanly at end of input and ignore blank parameter pieces.

Right now the loop reads a line and `string.IsNullOrEmpty(input)` treats a null from `Console.ReadLine()` the same as a blank line, so it just continues. Once input is exhausted it prompts and continues forever, which hangs any test that feeds input through a reader and any piped run. The fix is to treat a null read as "exit", so end of input takes the same exit path an explicit command does. I prefer that over adding a separate null branch, because it reuses the existing exit handling. A real empty line still gets skipped as before.

The second issue is splitting on both ',' and ' '. "1, 2" yields an empty string between the separators, and the command then receives an empty argument it probably fails to parse. Passing `StringSplitOptions.RemoveEmptyEntries` drops these empty pieces. The sibling loops need the same two fixes.

Tests should run each loop with a timeout and no trailing "exit". They should also pass "sum 1, 2 39" and expect 42, and check that nothing after "exit" gets processed.